The core model file does not compile. It imports the logging helper LogSignal as if it were a namespace, and it pulls in several namespaces it does not use or that may no longer be available. It should build cleanly without changing any behaviour.

The file opens with a plain using directive for FENTATIA.Common.LogSignal. Since LogSignal is a type and not a namespace, that directive is a compile error. The body probably calls its members unqualified, so the fix is to turn it into a static import, like the existing one for FENTATIA.Common.Used. Prefixing every call with LogSignal would also work, but it touches many lines for no gain. It also goes against the static-import style the file already uses.

Several other imports look dead: ToolBehaviour.G5Server, the Intesis and System parsers, ObjectModel.Signal and UWP.Reveal.Dictionary. They probably point at namespaces that are now unused here or no longer part of this build. Before deleting each one, I need to confirm that nothing in the file still resolves through it. Other files are getting the same import cleanup, and new Modbus module types and supporting types are being added alongside.

There is no runtime behaviour to pin down. The check is that the project compiles and that existing logging calls still bind to LogSignal.